The title screen keeps its own copy of the menu manager alongside the one held by ProtocolManager. If the two ever differ, pressing Begin saves the window state on one manager while the protocol runs on the other, and an aborted battery may not return to the title screen. Begin should always use the same menu manager as the protocol.

Right now Initialize stores the incoming MenuManager twice: once in the private menuManager field and once in the static ProtocolManager.MenuManager. BeginPressed pushes the current window state through the private field, then calls ProtocolManager.ExecuteNextElement. The comment says the pushed state is what an aborted battery returns to. So the push has to land on the manager the protocol later pops from. Two references give two places that can drift apart, for example if ProtocolManager.MenuManager is reassigned after Initialize. I will remove the field and have BeginPressed go through ProtocolManager.MenuManager, which leaves one source of truth.

Initialize still assigns ProtocolManager.MenuManager and still sets the protocol text, so the existing setup path keeps working. One edge case does not change: if Begin is pressed before any manager has been assigned, the call fails just as the null field did. Other code that sets or reads ProtocolManager.MenuManager still needs a look to confirm it expects to be the owner. A test should check that pressing Begin pushes the window state onto ProtocolManager.MenuManager, and that an aborted battery then returns to the title screen.